In the Nutzungsdauer dialog, clicking OK with pending changes tries to save them first. If that save fails, the dialog closes anyway and the user never sees the error. It should stay open and show the failure message, so nothing is silently lost.

Right now the OK branch calls SpeichernKlick and then invokes Geschlossen with a NutzungsdauerErgebnis built from _geschrieben, with no check in between. When the write fails, SpeichernKlick probably puts the error text into _meldung. Either way, the close follows right away, so the banner never shows and the user thinks the edit was saved. The fix is to clear _meldung before the call and return early if it is non-empty afterwards. The dialog then stays open with the banner. I would rather reuse the existing _meldung signal than change SpeichernKlick to return a status, which would touch its other callers. The catch is that any stale message from an earlier attempt must be cleared first, or OK would block forever after one failure.

The test should render the dialog with a Speichern callback that returns an error string such as "Gesperrt". It should edit a row and trigger OK through the SpeichernLeiste Ergebnis. Then it should assert that Geschlossen was not raised and that the Meldung property equals "Gesperrt".